Under a locale that uses a comma as its decimal separator, the lottery chest gold reward goes wrong. The amount shown, such as "+242.87k", and the gold credited to the player are misparsed or mis-formatted. Price strings should be read and written the same way whatever the device's culture.

The price helper first checks `a` against a regex that only accepts a dot as the decimal point. It then calls `decimal.Parse(a)` with the current culture. Under a comma-decimal culture with "." as the group separator, "242.87" parses as a different number or fails. `count.ToString()` then emits the digits without the dot, so `_strPrice.Replace` no longer finds the numeric part and `theme` comes out wrong. The final string built from `count` plus the lowercased `CurrencyType` name also picks up a comma. That string feeds the chest label and, probably, the stored currency value.

The data format is fixed to a dot, so I'll pin parse and format to `CultureInfo.InvariantCulture`. That's better than changing the regex, which would only make the text depend on the locale. The early `return count.ToString()` path still uses the current culture, and I'd want to check whether it matters. A test should switch `CurrentCulture` to a comma clone, play the chest, and assert both the label "+242.87k" and the resulting `PlayerCurrencyDT`. It should restore the culture in a finally block.